The HTML and XML node text-search helpers each carry their own copy of the same direction-dependent string search. Any fix or change to it has to be made twice and may drift apart. Both should share one implementation and keep their current search behaviour.

Today the HtmlNodeExtensions and XmlNodeExtensions node walkers each search a text node's InnerText the same way. Going forwards, they call IndexOf from the current offset. Going backwards, they call LastIndexOf. In the start node the backward search begins at the offset plus the search string's length minus one, clamped to the text's last index and to zero. In any other node it begins at the end of the text. The only real difference between the two copies is how they test for the start node: the HTML one uses ==, the XML one uses ReferenceEquals.

I'll move the search into an internal extension on string in StringExtensions. It takes the text, the value, the offset, a forwards flag and an isStartNode flag, so each caller keeps its own start-node test and passes in only the result. Putting it on string fits better than a shared node base, because the HTML and XML node types are unrelated. The clamping has to stay exactly as it is, including the Math.Max with zero for empty text, and so does InvariantCulture. Tests should pin down three cases: a backward search in the start node that finds a match overlapping the offset, a backward search in a later node that searches the whole text, and empty text nodes.